When a UI page plays its entry or exit animation, the follow-up callback fires at the wrong time. The delay comes from the state that was active before the new animation started, not from the new clip. The callback should fire exactly when the requested animation finishes.

In RI_UIPage, when m_EntryAnimationName or m_ExitAnimationName is non-empty, the code calls m_PageAnimator.Play with that name. It then reads GetCurrentAnimatorStateInfo(0).length straight away and schedules m_dgEntryAnimationFunction or m_dgExitAnimationFunction through LeanTween.delayedCall with that length. Play does not switch states until the animator next evaluates. So the state info read in the same frame still describes the previous state, and the delay matches the old clip rather than the one just requested.

The smallest fix is to call m_PageAnimator.Update(0f) right after Play in both branches. That forces the animator to evaluate without moving time forward, so the current state info becomes the new state before the length is read. I prefer this to waiting a frame with a coroutine, which would also delay the callback scheduling.

A test should check that each callback fires after the new clip's length, including when the previous state's clip is much longer or shorter. It should also check that the new clip starts at its beginning.